The items tutorial has no test for its later stages. There is no check that, on reaching the step about picking up a battery, it holds that step until the spawned item is actually in the player's inventory. There is also no check that the arrow then points at the first item slot. Nor is it checked that switching to another tutorial cleans up: the spawned item is gone, the target list is emptied and the arrow is hidden. These behaviours should be pinned down.

The tutorial tests already have helpers: Play, Tutorial<T>, Switch, Ok and Shown. An earlier stats test uses them to step through text pages and compare the displayed placeholder strings. For the items tutorial, I point batteryPrefab at an existing gear resource (Items/Gear/Green/BasicHelmet), because any pickable item should do. I set spawnLocation to the tutorial's own transform so nothing else in the scene is needed. After seven Ok presses, the tutorial should show TUTORIAL_ITEMS8 and have spawned the item into targetObjects[0]. Running the host for a second without picking it up must leave the text unchanged. That is the gate I most want to catch regressing.

After calling PickUpItem on the avatar's CharacterStatus and running briefly, the text should advance to TUTORIAL_ITEMS9. The GUITutorialArrow sprite should then sit at the Item0 arrow location. For cleanup, I switch to the CameraTutorial rather than finishing the items flow, since leaving part-way is the case most likely to leak state. Then I check four things: the battery object no longer exists (checked through the object's falsy conversion), targetObjects has length zero, the arrow sprite is inactive, and the camera tutorial's first text is showing. The item was already picked up, so the destroy probably has to reach it in the inventory too. I'll check that path in ItemsTutorial's stop logic if the assertion fails.